The user-access view models stop an earlier feedback timer twice: once in the reset before every outcome, and again just before starting a new timer for a success message. This duplicated, slightly misleading logic should go, leaving the reset as the single owner of stopping the old timer.

Today, after a success, the view model reads ShowtimeMilliseconds with a default of 1500. If the value is above zero, it stops any non-null timer, then builds a new DispatcherTimer with TimerElapsed as its Tick handler and the configured interval. My understanding is that every outcome first passes through a reset that already stops the running timer, so this second stop does nothing. I prefer to keep the stop in the reset rather than at each timer site. The reset runs for every outcome, including errors and a showtime of zero or less, where no new timer starts and the message stays until the next reset. The same guard appears in several sibling view models, so I remove it there too and update the comments that describe it.

The risk is a path that reaches timer creation without going through the reset first. An old timer would then keep running and hide the new message early. I still need to check each caller before relying on this. A test should trigger two successes in quick succession and confirm that the second message stays for its full interval. It should also confirm that a showtime of zero or less leaves the message in place until the next reset.